The message DAOs still filter on ObjectState.Valid and open sessions with the named argument queryable. These no longer fit the shared data-access types they are built against, so the message-result queries need to use the current active-state value. They must still return only live records, and the optional institution and person filters must behave as before.

Both FindByInt and FindByMessage build a criteria on MessageResult under the alias "Result". They restrict Flag to ObjectState.Valid and open the session with DoGetSession(queryable: true). A null instId or personId adds no filter. The cause is probably that the session parameter name and the enum member have moved on: the sibling message and relation DAOs are moving to ObjectState.Active in the same way. I will pass the flag positionally as DoGetSession(true), which keeps working whatever the parameter is called. I will also swap Valid for Active instead of adding some local alias, so every DAO names the state the same way.

The real risk is meaning, not compiling. Active has to stand for the same stored flag value that Valid did, or these queries will quietly return different rows. That mapping still needs a check. Any other place in the project that uses Valid or the named queryable argument needs the same treatment. A test should pin down three things: FindByMessage returns only active results for a message, a null instId or personId leaves the result unfiltered, and a given id narrows it.